Several record types in the gdbAdapter layer start with empty lists for fields that hold fixed-size tables: the section sizes, the non-linear beam's M-N table (My, N, Ny), and the material sizes. Dialogs that write into these tables by index fail on a fresh record. Freshly initialized records should carry full-length, zero-filled tables, as other record types already do.

Right now Initialize() sets dSize, dMy, dN and dNy to new List<double>() with no elements. Code that fills these tables by index, such as a grid writing to dSize[i] or an M-N editor walking up to nMN points, hits an out-of-range error on a record that was never loaded from the database. The non-linear beam record also has a dM array that Initialize() never sets, so it stays null. The cause is that these tables are really fixed-length but are set up as growable lists.

I'll keep the List<double> types so that callers and serialization stay untouched, and seed each list from a zeroed array instead: 10 entries for the dSize fields and 24 for dMy, dN and dNy. dM becomes a new double[24]. I'll add a comment saying that only nMN of the 24 points are used, but the table is always kept at full length. The same pattern is going into other record types alongside this, such as aW. A test should build fresh records and check the lengths and that every value is zero. It should also check that indexing up to the last slot works, and that dM is no longer null.